The code that builds the app view output for the actions step still uses the old names for fields of the shared app output value. It refers to `Flag`, `Header` and the positional `Item5`, `Item6` and `Item7`. It also constructs closure types under names that no longer match the shared view code. As a result the file does not line up with the rest of the view module.

It should read the output fields by their current, meaningful names and use the same closure types as the rest of the module. The output it produces must stay exactly the same.

Right now, when an action is selected, this code rebuilds an `AppViewOutputValue` from the empty value. It copies every field back unchanged and puts `ValueSome` of the action into the fourth slot. The other fields are read as `emptyValue.Flag`, `NavigationItem`, `Header`, `Item5`, `Item6` and `Item7`. The neighbouring view code in `ViewModule` now reads the first three as `IsPending`, `NavigationItem` and `HeaderOutput`, and its comment names the rest as the token update, unread messages and toasts. So the shared type probably exposes named members, and this file is stale against it. The positional names also hide what is being copied.

I map each old accessor to its named counterpart in the same position: `IsPending`, `NavigationItem`, `HeaderOutput`, the action, then `NotificationTokenUpdate`, `UnreadOnlineMessages` and `Toasts`. The order must not move. The only thing this step may contribute is the action, and placing a copied field in the wrong slot would quietly change the output. If two slots share a type, the compiler would not catch such a swap.

For the closures, I switch the action and no-action branches to the shared constant-unit closures rather than keep separate local ones. `ViewModule` already builds its no-action reader with `SecondConstantUnit`, so using it here, and `FirstConstantUnit` for the action branch, keeps one implementation of "return this writer, ignore the environment" instead of near-duplicates. This only works if both really ignore the environment and return the captured writer. I still need to confirm that each one's constructor accepts the single writer argument passed here. The bind closure becomes `wa`. That name is unclear, so I check that it takes `valueViewInfo`, `builder` and `actionReader` in that order, and that it keeps the same bind behaviour for the not-authenticated path.

Other callers of the removed accessor and closure names probably need the same update, so I search the project for them. A test should pin down two cases. In the action branch, the resulting output equals the empty output except for the action slot, which holds `ValueSome` of the action. In the no-action branch, the writer is `Ok` of unit with the empty output. Both should be checked regardless of the environment passed in.